When ActivarJoystick is off, the joystick is never looked up, yet Update still reads it on every frame. The script then fails whenever no joystick is active. With the joystick disabled, the script should do nothing and raise no error, so it can stay enabled in scenes that have no joystick.

Right now the start-up code assigns JoystickControl and FondoJoystickControl only inside the ActivarJoystick branch. Update, however, reads JoystickControl.position.y and .x without any check. The comment even admits that Update uses the joystick in every case. So with ActivarJoystick false the field stays unset, and the first Update dereferences a null reference on every frame. I could make the lookup unconditional, but that would still fail in scenes where ObjetoJoystick doesn't exist. That is probably exactly the situation the flag is for.

The smallest fix is to guard the existing condition with JoystickControl != null. With no joystick, the aiming branch is skipped and nothing rotates. With a joystick present, behaviour is unchanged: y still drives EjeX and x drives EjeY at half of Speed per second. I'll update the comment to say that without the joystick Update aims nothing. Whether other code also reads FondoJoystickControl without the flag still needs a look. A test should run a frame with ActivarJoystick false and expect no exception and no rotation.